The character code in Pritavex.Character does not build. The exit-point loop cannot use each point as a Transform. Some callers call IntoVehicle with only a vehicle entity id. It needs to compile again so the rest of the project can build and run.

The exit-point search loops over LocatorFinder.Find(brain.gameObject, "__EXIT_POINTS", true, 0) with an implicitly typed variable. Find probably returns a non-generic enumerable, such as a Transform, so the variable comes out as object. The loop body then uses it to build a NavMeshPath and sum distances, which needs a Transform. Typing the loop variable as Transform makes foreach cast each element. That is the smallest fix. Changing Find's return type would reach every other caller. If an element were not a Transform, the cast would throw, but a Transform's children always are.

IntoVehicle(string vehicleEntityId, bool force) requires force, and probably at least one caller passes only the id. A default of false fixes those callers without touching them. It also keeps the non-forced checks as the path they take. I still need to confirm that no caller expects force to be true. A test should check that a one-argument call runs the non-forced branch and that exit points still come back as Transforms.